Every left-hand menu (databases, image cloud, settings and others) has its own private copy of the same code. That code highlights the clicked button, resets the other buttons, and swaps the page in the main form's right panel. The two menu colours are also repeated in each menu. The copies can drift apart, and any change to colours or page handling has to be made in several places. All menus should behave identically from one shared place.

Today DbLeft keeps two colour fields, menucolor (244, 246, 252) and hovercolor (229, 234, 248). Its private showpage sets btnmysql, btnmssql and btnmysqldb to the menu colour and the chosen button to the hover colour. It then builds the page, docks it to fill, and replaces the contents of splitContainer1.Panel2 on the MainForm found through TopLevelControl. Any exception is logged with "加载异常". ImageCloudLeft and SettingLeft carry the same method, differing only in which buttons they list. I'll move this into one public static method on MainForm that takes the menu control, the button and the page factory. Each click handler will call that method with itself as the menu. The per-menu colour fields and showpage go away.

The shared method can't know each menu's button names, so it recolours every direct child of the menu: hover for the chosen button, menu colour for the rest. That is a real difference from the hand-written lists. Any label, panel or extra button sitting directly in the menu now gets repainted. SettingLeft's btnport is an example, since its old showpage didn't reset it. I still need to check each menu's designer layout for such children. The cast failure when the top-level control isn't a MainForm stays caught and logged, as before.

A test should cover these points. Loading DbLeft selects the MySQL page. Each click leaves exactly one docked-fill page of the right type in Panel2. Only the clicked button carries the hover colour.